The numeric input control's TextAlign property does not behave as chosen. Setting Left or Center still leaves the text right-aligned, and the designer's declared default disagrees with how the control actually starts out. Alignment should follow the chosen value, and the designer should show Right as the default.

Today the TextAlign setter passes the value on to the inner textBox, then always calls Win32.AddWindowStyle with ES_RIGHT. Its own comment admits the style is never removed. So picking Left or Center has no visible effect, and the edit stays right-aligned. There is a second problem: the DefaultValue attribute says Left. From the comment, the constructor seems to apply ES_RIGHT as well, so the real starting state is Right. The designer therefore treats Right as a non-default value and serializes it, and it lists Left as the default even though the control does not start that way.

My fix is to re-apply ES_RIGHT only when the value is Right, which matches what the constructor does. I also change the DefaultValue to Right, and I do the same on the sibling control's TextAlign, which has the same mismatch. I am not adding an explicit removal of the style. I still need to check whether assigning textBox.TextAlign on its own clears ES_RIGHT. If it does not, Left will still fail after Right has been set once. A test should set Left, then Center, then Right in turn and check the rendered alignment and window style after each. It should also confirm that the designer no longer serializes Right.